When moving between vouchers in the general ledger voucher view, values from the previously shown voucher carry over. If the new voucher has an empty account, the old account name and code stay in the text boxes. If it has no auxiliary entries, the old auxiliary labels stay too. This misleads users reviewing entries. Each voucher should show only its own data, with blanks where it has none.

When a voucher loads, the account fields txtkm1 through txtkm4 and textBox13 are only written inside branches such as the one guarded by pingzheng.Kemuyi != "". An empty account therefore never touches its box, and the previous voucher's text survives. The auxiliary section has the same flaw. The loop over listPingZhengFuZhu writes lbPiaoHao, lbRiQi, lbShuLiang and the other labels only for entries whose Pid matches txtzis. With no match, the labels keep whatever was shown before, and the comment there says so. I will reset all of these fields to empty first and let the existing branches fill them in. I will also hide lbGongYingShang up front instead of blanking its text. I prefer this to adding else branches to every condition, which would be easy to miss. The other form that loads vouchers has the same pattern, so I will reset its account boxes the same way. I will update the comment to say the labels stay blank.

A test should load a voucher with every account and auxiliary field filled in. It should then load one with empty Kemuyi and no matching auxiliary entries, and check that every field reads empty and lbGongYingShang is hidden. I still need to check whether a matching entry sets lbGongYingShang visible again.